In a points challenge (such as "tecpoint"), when a won match's points push the challenge progress past the last tier's target in a single step, that final tier's reward never becomes collectable. The player overshoots the top target and loses the reward. Progress that steps over the last target should still unlock that tier's collect button.

In ChallegeManager, the branch that handles progress past the final target (Targets[4]) does its end-of-challenge bookkeeping, such as setting IsShowEndChalMsg. It never marks tier 4 as ready to collect. The lower tiers are handled by the branches that check NowIndex between neighbouring targets, so they probably only catch progress that lands inside a range. A points challenge can jump from just under Targets[4] to well above it in one match, and then the last tier's collect button stays hidden. The fix is to call ReadyToCollect(4) at the end of that branch as well. It should be guarded by ChallMustGive4 not being -1, which I take to mean already given, so a collected reward is not offered again.

The test sets up an active "tecpoint" challenge. It first checks that the tier labels match ChallTarget, so the targets it relies on are the ones in use. Then it sets ChallengProgress to Targets[4] - 1, wins three bouts, and asserts two things: NowIndexTxt now exceeds Targets[4], and AllCollectBtn[4] is active.